The stock screen's name box does not respond to F4 (search) or F7 (clear). Typing an ordinary lowercase "s" runs the search, and typing "v" wipes the text. F4 and F7 should do their jobs, and normal typing should never trigger them.

Right now HandleKeyPress is wired to txtnombre.KeyPress and compares e.KeyChar against Convert.ToChar(Keys.F4) and Convert.ToChar(Keys.F7). KeyPress only fires for character input, so function keys never reach it. The Keys values turned into chars are just code points: F4 is 115, which is "s", and F7 is 118, which is "v". That explains both symptoms. I will move the handler to txtnombre.KeyDown with KeyEventArgs and compare e.KeyCode directly. I won't try to detect the keys inside KeyPress, because that is impossible. I'm also not adding form-level key handling, since only this box needs the shortcuts.

The code box's OnCodigoKeyPress has the same flaw, because Keys.Delete maps to ".". It needs the same KeyDown and KeyCode treatment so that Enter and Delete behave. Tests should raise OnKeyDown with F4, F7, Enter and Delete and check the grid contents and the cleared text. Ideally they should also confirm that typing "s" or "v" no longer searches or clears.